When a web client calls an API it is not permitted to use, the server should send back a clean JSON-RPC error response with error code -10 and the message "Not allowed". Today the rejection is raised in a way that StreamJsonRpc is not designed to turn into a proper error response for the caller.

Right now NotAllowedOnWeb returns early unless isWeb is set. Otherwise it logs a warning and throws RemoteInvocationException("Not allowed", -10, null). That exception type represents an error received from a remote party. It is not the type a server method throws to set the error code it wants, so the -10 the client should see probably does not come through the way the doc comment promises. StreamJsonRpc's supported route is LocalRpcException with ErrorCode set, so I'll throw that, keeping the "Not allowed" message and code -10, and update the summary comment to match.

The early return for non-web clients and the warning log stay the same. Callers still have to invoke this before any side effects, since the change does nothing about ordering. Other call sites or tests that expect RemoteInvocationException from this service still need a look. A test should call a guarded method as a web client and check that the error response carries code -10 and the "Not allowed" message, and that non-web callers are unaffected.